The web part tests build and render their own tool pane, adding the tool parts and setting the selected web part themselves. That setup can drift from how the example host actually shows the pane. The tests should exercise the host's real path, so that what they check matches what users see.

Today the Show helper builds a ToolPane itself. It gives the pane the ID "ToolPane", sets SelectedWebPart, adds every part from GetToolParts, and renders the pane to a StringWriter. Any of those steps can differ from what the example host does. If the host's ordering, IDs or selection logic changes, these tests keep passing against a setup nobody runs. The cleaner fix is to move that sequence into a single host entry point that takes the web part and a writer and returns the pane. The tests then call it rather than mirroring it. Once the tests stop referencing members of the MOM2005_Web_Part namespace directly, the imports for System.Collections and that namespace can probably go, though I still need to check the rest of the file.

The host side needs its own version of this method. Whatever the host code currently does to build and render the pane probably has to be routed through the same method too, otherwise there are still two copies. Show still hands back Controls[0] as the ToolPart, which assumes the host adds the web part's own tool part first. The tests should pin that ordering and check the rendered HTML the host produces, including the pane ID that control IDs derive from.